Some variable names in the vehicle controllers say the wrong thing. In the car's engine audio code, the target volume sits in a variable called `target0`, right next to an unrelated `target` used for RPM. The names should describe what each value is, so the audio and input logic reads correctly and is not misread during later tuning.

In CarController's engine audio update, `target` holds the RPM goal that `m_rpmSmooth` lerps toward. The computation after the RPM smoothing, the driven/undriven engine loudness scaled by `Plugin.CarVolume.Value`, is stored in `target0`. `m_engine.volume` then moves toward it with `Mathf.MoveTowards`. The suffix says nothing and invites confusing it with the pitch target. Renaming it to `targetVolume` makes the pairing obvious. I keep `target` as it is because it is local, it is already understood as the RPM target, and renaming it too would widen the edit for little gain. The formula, the fade rate, the pitch clamp and the play/stop thresholds all stay the same, so behaviour does not change.

The same cleanup covers PlaneController. There, `m_inPitchKey` actually drives throttle, so it becomes `m_inThrottleKey`, and the local `pitchKey` follows. A value named `yaw` is really applied as roll about Euler z, so it becomes `roll`, with its comment updated to match. I still need to grep for any other uses of the old names. No new test is needed beyond confirming that the project compiles and that engine sound and plane throttle behave as before.